Several test classes each build their own temporary game host with a pre-written PlayerPrefs file, and each also reads that prefs file back in its own way. The shop tests, the round tests and the extras tests all repeat the same steps: create the data folder, write a prefs JSON with "ints" and "strings" sections, and later parse the file from the host's data path. This duplication means any change to the prefs file layout has to be made in several places. I want one shared way to start a host with given prefs and read them back, used by all these tests.

Right now ShopTests has a private helper, With, that creates a Host, creates its Data directory, and writes prefs.json by concatenating the caller's "ints" members and "strings" members into a literal JSON skeleton that also carries an empty "floats" object. Its Pref helper reopens that same file by path to read an int back. RoundTests has its own Saved helper doing the same folder-and-file dance with a hand-built string that wraps SaveTurnData_ID, plus a Prefs(host) helper that reads the file text for regex and substring assertions. ExtrasTests has Prepared, which builds two dictionaries and serializes an anonymous object with ints, floats and strings. So there are three copies of the layout and six copies of the path to prefs.json.

The cause is simply that Host offers no way to seed or inspect prefs, so every test class learned the file's name and shape on its own. Since Host already owns Data, it is the natural owner of both operations. I'll add a static factory on Host that takes the inner members of "ints" and "strings" as raw JSON fragments, with strings defaulting to empty, and a Prefs property that returns the file text as the game last saved it. Taking fragments rather than a dictionary matches how ShopTests and RoundTests already call With and Saved, so those call sites change only in name, and a test can still write an int and a string in one literal without extra types.

The alternative the code suggests is to lift Prepared's dictionary-and-serializer approach into Host instead. That is tidier for ExtrasTests but would force ShopTests and RoundTests to rewrite every seeded value into tuples, and RoundTests' long save-turn string is easier to read as a fragment. I'll keep fragments in Host and let ExtrasTests adapt: Prepared can serialize each type's dictionary and trim the outer braces to get the members, then pass them on. Filtering by exact GetType equal to int or string gives the same split as the old is checks for these two types. An empty group serializes to "{}" and trims to nothing, which lands as an empty object, as before.

One thing I'm dropping is the empty "floats" section; the shared skeleton only writes "ints" and "strings". None of these tests seed floats, but the game's prefs loader probably has to tolerate the missing key, so I need to check how it reads prefs.json before relying on that; if it insists on floats, the skeleton keeps it.

Beyond the factory, the readers change too. ShopTests' Pref and ExtrasTests' Pref parse host.Prefs instead of opening the file by path, and RoundTests loses its private Prefs helper entirely, with SavedTurn and every Contains/DoesNotContain assertion reading host.Prefs directly. Those assertions match the game's own output formatting, such as the space after the colon in "\"COINS\": 5", so reading the same file through a property changes nothing about what they see. Once this is in, the System.IO usage in these classes may be unused and can be cleaned up.

No new behaviour needs its own test; the existing shop, round and extras tests are the check. They should keep passing unchanged in meaning: seeded coins showing up in the shop, the sign-in reward landing in COINS, the saved turn being restored and cleared. If any of them starts failing right after the switch, the first suspect is the missing floats section.